This file, and the others touched with it, carry small pieces of clutter. A local is declared on one line and set to zero on the next. A cast sits in redundant parentheses. A stray semicolon follows an if block. The aim is a tidy-up pass that removes this noise so the code reads cleanly, with no change in behaviour.

In this file the two quantity-summing loops first declare `decimal qty;` and then assign `qty = 0;` on a separate line. The `as BrowsableAttribute` expression is wrapped in parentheses it does not need. The `if (tr != null && tr.模式 == "實單")` block, which awaits `DoBinanceOrder(tr)`, ends with `};`, an empty statement. None of this is wrong, but it adds noise. I'll merge the declaration with its initializer, drop the extra parentheses and drop the trailing semicolon. Each of these edits is purely syntactic: the loops still start from zero, the Browsable check still skips `[Browsable(false)]` properties, and the order path is unchanged.

The same pass covers related files. It removes doubled semicolons and a stray Japanese particle in a comment. It fixes a namespace closing comment that reads `galroza`. It drops the redundant `(decimal)(int)` double casts, where the int converts to decimal implicitly. It removes unused timestamp locals and a recomputed `OrderSide`. That last one still needs a look to confirm `bs` equals the removed `bs2`. A build plus the existing tests should show no change in behaviour.